In the code that lets passengers off a train car, the local variable holding the flags for the new human is just called `flag`. That name doesn't say what it flags. Readers have to trace it down to where it is copied into `human.flag_` to see what it means. Please give it a clearer name. Behaviour must stay exactly the same.

When the car lets off a passenger, the method picks a character id into `chara` and starts a local `flag` at 0. It sets that local to `Human.NO_RUSH` in two cases. The first is when this is the last passenger leaving the first car and there is a season special character. The second is when the first car still has season event characters to let off. Later the local is copied into `human.flag_`, and `human.Check(Human.NO_RUSH)` decides whether to call `RaiseHp(150)`.

The name `flag` is vague next to the other locals, so I am renaming it to `humanFlag`. That says it is the flag value for the human being created. I am leaving the structure alone: no inlining into the human, no moving the assignment. A rename is the smallest change that clears up the intent. There are four places to update: the declaration, the two `NO_RUSH` assignments, and the copy into `human.flag_`. The initial value and both branch conditions stay as they are. Nothing else depends on the local, so no other code needs to change. There is no new behaviour to test. Existing behaviour should hold, in particular that season characters still get the HP raise and ordinary passengers do not.